When a firm's own setting for the automated mailer's address is empty (NULL), the system must treat that firm as having no mailbox, so no automated mail goes out. That rule has no test guarding it, so it could silently change.

KonfigDB is built per firm from BazaTestowa.Parametry with a fresh Guid. The existing test shows a different firm reading "127.0.0.1" for SMTP_HOST, so some values are shared or defaulted across firms. That is exactly the risk here. If reading the automaton's mailbox address resolves an empty firm row the same way, it could fall through to a shared value, and mail would be sent from an account the firm never configured. I still need to check how AutomatPocztyAdres resolves the value today. No production code changes alongside this, so I expect the current behaviour already matches the rule and only needs pinning.

The test should create a firm with its own Guid so it cannot collide with the SMTP_HOST test. It should write null through Zapisz under Stale.AUTOMAT_ADRES_EMAIL, and it should assert that AutomatPocztyAdres returns null rather than an empty string or a default address. A short comment in the test states the intent: a NULL in the firm's own row means no mail goes out.